The test that checks a crossing made the wrong way or too early gives no lap repeats the same steps twice: once for the default race and once for the five-player setup. The two copies differ only in a few values and can drift apart when one is edited. Make both setups run through a single shared sequence of steps, keeping the same checks for each.

Right now A_crossing_the_wrong_way_or_too_soon_counts_no_lap calls Race() and drives the finish line with OnTriggerEnter on the P_Main_Body collider, starting at distanceCovered 1000. It then calls Race(five: true) and drives OnTriggerExit on P_Collider2, starting at 3000. Each block then sets distance to 5000 with wrongDirection true, sends the same message again, and asserts that lapCount equals 1. Only four things differ between the blocks: the Race argument, the trigger message, the body name and the starting distance.

I'll loop over five in false and true. Inside the loop I pick the message, the body and the starting distance from five, then run the one shared sequence. I fetch the body once per pass and reuse it for both sends, which matches what the current code does, since it looks up the same name twice. This relies on Race resetting wrongDirection and lapCount each time, because the second block already depends on that. Race probably takes five as its first parameter, since the named argument suggests so, but I should check that it accepts a positional bool. The test's assertions and their meaning do not change.